The "copy the columns first, then toggle Visible" workaround appears twice, once in the form that shows only a comma-separated list of fields and once in the grid's definition-based column setup. It should exist once, on the grid, so that both places choose visible columns by name the same way and a future fix only has to be made once.

In the form, when fields is non-empty, the code splits it on commas. It then copies grid columns 1 through Cols.Count-1 into an array and sets each one's Visible according to whether its name matches a trimmed field, ignoring case. The copy is needed because hiding a column moves it behind the shown ones, so iterating Cols directly while hiding would skip or revisit columns. The grid's definition-based column setup repeats the same copy and hides everything. Two copies of this subtle loop can drift apart.

I'll put it on the grid as a method taking a Predicate<string> on the column name. The form passes the name-matching test, and the definition code passes a predicate that always returns false. The copy, and the comment explaining it, live only there. Column 0 stays untouched, as before. A test should check that a given set of names ends up exactly visible no matter how the columns are ordered.